The product structure import decides whether to run by comparing ProductStructureUpdateCommentMode against a header-comment enum, ClsIppDms.ENUM_HEADER_COMMENT.eNo_Comment. That is not the type GetProductStructureFileStatus reports in. The check should use the product-structure status type, so a missing product structure correctly skips the import.

Right now the import path sets ImportIppDms.ProductStructureUpdateCommentMode from GetProductStructureFileStatus(liststring). It then goes ahead only when the mode differs from ClsIppDms.ENUM_HEADER_COMMENT.eNo_Comment. The mode now holds a ClsImportIppDms.ENUM_PRODUCT_STRUCTURE value. Comparing it to a header-comment member either fails to compile or compares unrelated numbers. The other view model that uses the same status already tests against ClsImportIppDms.ENUM_PRODUCT_STRUCTURE.NOT_FOUND, where the old test was against ENUM_ProductStructureUpdateComment.None. I want both callers to agree on the same sentinel, so I compare against NOT_FOUND here. I also update the comment that names the skipping value.

I'm not adding a cast or a numeric compare, because that would hide the same mismatch again. One thing still needs a look: whether any other reader of ProductStructureUpdateCommentMode still uses the old header-comment enum. A test should check that a file list with no product structure makes GetProductStructureFileStatus return NOT_FOUND and that neither the structure nor the plan is imported. A list that does contain one should still import.